The supplier debts screen of the scadenziario has a Pagamenti step. There a payment recorded in the ledger against a supplier invoice can be detached from the instalment it was matched to, and then assigned to that instalment again. No test covers this round trip today. A regression in how the instalment's residual is recomputed, or in how the link between payment and instalment is stored, would go unnoticed. I want the scadenziario tests to cover it. Through the real forms they should check that freeing a payment raises the residual and clears its link, and that assigning it again restores both.

The scadenziario tests already open the menu with Menu(), load the fixture supplier and invoice with Dati(), and reach the debts grid with Debiti(s). The nearby tests correct instalments and delete debts. None of them exercises the payments window, FrmFornitoriDebitiRate, opened from Command3. So I am adding a fact that inserts a 100.00 payment into partitadoppia for contact 900001 with Programma.Valore. The IDs and numbers are high enough to keep clear of the fixture. I then open the debts screen and rely on the rebuild there to match that payment to the invoice's instalment. I drive everything through Schermo.Completa and read values back with Schermo.Leggi, the same way the other tests do, rather than calling form methods directly. That way the click handlers and the screen refresh are what get checked.

The expectations come from the fixture. Once the payment is matched, the Residuo box shows "22,00". Command2 frees the payment, so the residual should go back to "122,00", the full instalment. In fornitoriratepagamenti the IdRata for supplier 900001 should then be 0, not deleted. Command1 assigns the payment again. The residual should return to "22,00", and IdRata should equal the ID of the supplier's row in fornitoripagamenti. Comparing the two queries ties the link to the real row and avoids hard-coding an identity value.

The queries use a bare SELECT returned as a single value, so they assume exactly one row for the supplier in each table. That holds as long as Dati() resets the fixture, which I should confirm. The residual strings use the Italian decimal comma, matching the culture the other assertions here expect. Finally I close the payments form with Command4, and then the debts form through Schermo.Aperta and its Command4, so the next test starts from the menu.